Several enemy behaviours are wrong or missing. A slime does not back away from a stronger enemy next to it. The spiky slime shoots at enemies that are too far away when it should hop toward them. Its spikes fly through walls. The punishing bird does not turn on the unit that owns a spike that hit it, and while punishing it still takes full damage and knockback. A freshly summoned servant loses the push it spawned with. A diagonal knockback that points downward drives a unit into the ground. These should all behave sensibly, with tests that hold them in place.

Each of these is a small behaviour that only shows up in a live fight, so I want every fix held by a short scenario test in this suite. The existing helpers fit that: `Fight` places two units at set distances through `ex:` and `uy:`, and `RunUntil` steps the engine until a condition holds or time runs out. What I lack is a clean way to reach a prefab's fields, such as the spiky slime's `物体_子弹` or the servant prefab itself. A one-line `Prefab(name)` lookup over `Prefabs.units` covers that without putting the whole unit into a fight.

For the slimes, the plain slime starts next to a stationary enemy whose `攻击_伤害` is raised to 50. Within two seconds it should be in its "walk" animation with `移动_当前方向` equal to -1, so it hops away rather than closing in. The spiky slime starts far off at `ex: 1284`, beyond the range where it should shoot. For 1.5 seconds no `Data_子弹主属性` may exist, and it must have moved more than one unit toward the enemy. That asserts both halves: it does not shoot and it does approach. The AI changes in the slime scripts still need checking against these thresholds, since I am inferring the distance cut-off from the test setup.

The wall test instantiates a spike at x 14.8, y 5, with a horizontal velocity of 10 and gravity off. It has to be gone within 0.2 seconds while still above y 4, so it is destroyed by the wall and has not fallen to the floor. Disabling gravity keeps the test about wall contact only. Reading its transform after the null check depends on how the harness handles destroyed objects, so I still need to look at that.

The bird test covers three rules together because they share one setup. First, damaging the bird with a spike whose `Data_主人` is the slime must put the slime into the bird's `目标_目标组`. The point is that the bird blames the owner, not the projectile. Second, once `状态_惩戒鸟攻击` is set, a 100-damage hit with knockback 10 should cost exactly 5 health (a twentieth), and `移动_击退力` must stay zero. I step the engine once before the hit so the punishing state is settled.

The servant test sets `移动_移动力` to an upward 0.1 on spawn and checks that one step carries it above y 5.15. So the steering AI has to build on the existing push and not overwrite it on the first frame. Zeroing the spawner's `数量` keeps other monsters out of the way. Alongside this, the other suite gets a knockback test: a tortoise that cannot move is hit along (0.6, -0.8). It must slide more than half a unit in x, keep its y to two decimals, and have its knockback fade below 0.01 within a second. This confirms that the downward component is clipped against the ground and not applied.

Finally, the Eye of Cthulhu test now asserts that no `Data_残影` exists before health drops to 20 percent. Without that check, the later afterimage assertion could pass on an afterimage spawned too early.